Taskbar alert notifications sometimes never appear. An alert is treated as already shown when its name and location text happens to end some other, already displayed alert's entry, such as a longer alert name with the same location. Each distinct alert should be shown once and never suppressed by an unrelated alert.

The code builds a key for each alert from the alert name, a ">", the location and a trailing "|". It appends that key to g_sTaskbarNotifyWindow_Alerts_Added, then checks whether g_sTaskbarNotifyWindow_Alerts_Displayed contains it before appending it there and calling TaskbarNotifyWindow.AddToList. Entries are only ended by "|", not started by one. So a plain substring search matches keys that are only the tail of a longer entry. For example, an already shown "Severe Tornado Warning>X|" would hide "Tornado Warning>X|".

The fix is to put "|" in front of both the displayed string and the key before the Contains check. That way a match must begin at the start of an entry, and the very first entry also gets a leading delimiter. I leave the stored format alone, because other code probably reads these strings and I still need to check that. An alert name or location that itself contains "|" or ">" could still confuse this. A test should confirm that the shorter alert is shown after the longer one, and that an exact repeat is still suppressed.